The task dialog event handler delegates in the AxXtremeSuiteControls namespace take event-argument types that are never defined, so the project fails to compile. Handlers need typed arguments that carry the button id, expand state, hyperlink URL, radio id, timer values and verification state.

The namespace declares delegates such as _DTaskDialogEvents_TimerEventHandler and _DTaskDialogEvents_VerificationClickedEventHandler. Each one takes an argument type named after its event, like _DTaskDialogEvents_TimerEvent. Those types are not declared anywhere I can rely on, so every reference to them breaks the build. My fix is to declare one small class per event next to the delegates, with public fields for the data each event carries. ButtonClicked gets id and cancelClose. ExpandButtonClicked gets expanded. HyperlinkClicked gets url. RadioButtonClicked gets id. Timer gets milliseconds and reset. VerificationClicked gets isChecked.

Handlers write back through cancelClose and reset, so these have to be classes and not structs; otherwise the sender never sees the changes. I keep them as plain fields so they mirror the event parameters directly. Whatever code raises these events probably still needs a look to be sure it reads cancelClose and reset back after calling the handler. A test should check that a handler setting cancelClose keeps the dialog open.